A player object crashes with a null reference when the host player does not exist yet or is already gone. It happens both in the per-frame god-weapon mark check and when the player dies, where country-war death broadcasts are sent. Both paths should tolerate a missing host player without crashing.

In the per-frame update, the god-weapon mark check reads Singleton<Game>.Instance.GetHostPlayer().GodWeaponId with no null check. In the death handler, the code compares GetHostPlayer().CID against idKiller and calls CountryPlayerDeadBroadcast. The comment there even says it assumes the host player exists. GetHostPlayer() probably returns null while a scene is loading or being torn down, and other players can still tick or die during that window. Both dereferences throw at that point.

In the update, I'll treat a missing host as "not matching", so control falls to the existing else branch and the setSelfGP/setElseGP latch still behaves sensibly. In the death handler, I'll return early right after the mount's Killed() call, so the local cleanup above still runs and only the broadcasts, which need the host, are skipped. I'll update the comment to match. A test should have GetHostPlayer return null and check that neither path throws and that the mount cleanup still happens.